The USB/device readers in GetData each record a reading through their own differently named save routine: Salva_Leitura_dat, SaveCounterReading, Insert_Data and WriteDatosComplementares. All of them take the same argument list. Every reader should record its reading through one consistently named routine, so the save path is easy to find and change in one place.

In this reader, after the report lines for toner level and total pages are added, the code calls Salva_Leitura_dat with partner, client, date, "B1", Code_B, Code_A, a run of empty strings, the machine name plus a resource suffix, and two resource strings. It then calls WriteXmlDataUSB inside the same Try. The other readers pass the same fifteen-argument shape to SaveCounterReading, Insert_Data or WriteDatosComplementares. The routines differ only in name, so I am renaming the call here to SaveInventoryReport to match the others rather than keeping per-reader aliases.

The arguments and the order of calls stay exactly as they are. The save still comes before WriteXmlDataUSB, and both remain inside this method's Try, so a failure in either is caught and logged as before. I still need to check that SaveInventoryReport exists with a matching signature and that no callers of the old names are left. A test should confirm that this reader records the same values as before and that a save failure still skips the XML write.